The image view does not honour ScaleToFit. It always stretches the bitmap over the whole view rectangle, even when scaling is turned off. With ScaleToFit off, it should draw the image at its own pixel size from the view's corner. Reloading an image should also stop leaking the previous bitmap and the image tied to the file stream.

Right now the draw path builds a source rectangle covering the whole bitmap and always passes drawRect as the destination, so scaleToFit has no effect. I'll pick the destination from the flag: drawRect when scaling, or a rectangle of the source's size placed at drawRect.Location when not. The stroke drawn afterwards keeps following its own existing logic.

The load path casts the result of Image.FromStream to Bitmap and then closes the stream. GDI+ images built from a stream generally want that stream alive, and the old bitmap is never disposed on reload. Keeping the stream open would pin the file, so instead I'll copy into a new Bitmap inside nested usings and dispose the previous image first. The other file that loads bitmaps the same way needs the same treatment.

A test should draw an image smaller than the view with ScaleToFit off and check that pixels outside its natural size stay background. It should also reload the path and check the new image draws.